The object update loop picks behaviour by comparing each object's `typ` against bare integers such as 2, 3, 15, 24 and 38. The same numbers also appear in the level loader, the object setup switch and the hitbox code. Nobody can tell which enemy a branch handles without cross-checking those places, and the nearby comments (for example "falling block" and "floating platform") do not obviously match what the loader spawns. I want every type check to name the object kind it means, consistently across files, with gameplay left exactly as it is.

Right now the update loop branches on raw literals throughout. The visibility cull skips `typ != 3`. The hit/fall check special-cases `typ == 38` when its energy is used up, and the same 38 handles recovery instead of fading. After that come two else-if chains, one over 2, 3, 15, 24, 25, 26, and a separate one over 4/7/8/31, 38, 16, 9, 10 and 33. The end-boss branches are also gated on `endbossActive`, and 26 on `imagePlayer.hit == false`. None of the numbers says what it is. The only way to learn that 3 is what the loader spawns for `const_IDFish`, or that 38 comes from `const_IDMole`, is to open the spawn code.

The root problem is that the type identity lives only in scattered literals. The loader, the `newObject` switch, the hitbox routine and this loop all have to agree on them by convention. The tile IDs already have named constants (`const_IDBee`, `const_IDFish`, `const_IDMole` and so on). The object types do not, so the two vocabularies don't line up.

My plan is to introduce one named constant per object type, taking names from the matching tile IDs: `const_typeBee`, `const_typeFish`, `const_typeSnail`, `const_typeMole`, `const_typeHedgehog`, `const_typeCrab`, `const_typeFastEnemy`, `const_typePlatform`, `const_typeSpikeball` and the others. I'll use them everywhere a type is produced or tested. An enum would be an alternative, but `typ` is compared and stored as a plain integer across many files, so an enum would force casts or a field type change with a much wider blast radius. The setup code switches on `type` with `case` labels, so these must be true compile-time `const` integers, not readonly fields, or that switch won't compile.

The values must match the old literals exactly: Fish 3, Mole 38, Bee 2, PoisonBug 15, EndBoss 24, EndBoss2 25, EndBoss3 26, Snail 4, Hedgehog 7, Crab 8, Armadillo 31, FastEnemy 16, Platform 9, Spikeball 10, JellyFish 33. The loader and setup code also need Jewel 1 and Checkpoint 13. Level data feeds these values through the loader, so a single wrong value would silently move an enemy into another branch. The multi-way test for 4/7/8/31 has to keep all four members. The extra guards on the boss branches must stay attached to the right constants.

Every other place that produces or tests these types has to move together: the loader calls to `newObject`, the `case` labels in object setup, and the hitbox checks for Bee, Platform and Spikeball. Other sites probably exist elsewhere and still need a search for remaining literal comparisons on `typ`. Several comments still speak in numbers ("Typ 38 recovers", "typ 4/7/8/31/38/16 never reach the collectable branch") or use names that don't match the new constants, and they're worth a look so they stay in step with the names.

This is meant to be a pure rename, so the test is that nothing changes. I'll check that each constant equals its former literal, for instance with a small assertion table. I'll also load a level with each enemy kind and confirm they spawn, move, take hits and cull exactly as before. The cases to focus on are the fish skipping the below-screen cull, the mole also dropping once its energy reaches zero, and the three end-boss branches running only while the boss is active.